The scene description command lists active objects and their sections, but it says nothing about the state of a run. Someone who cannot see the screen cannot tell which lane the car is in, or where traffic and the current road extra sit relative to it. The description should report that during a run, the way a renderer would see it, so that gameplay can be followed and checked from text alone.

Right now the describing command walks Host.Objects, takes the root objects that are active in the hierarchy, describes each of their sections into a StringBuilder, and returns the text. It has no idea of the car or of lanes. I want to add one more line that is built only while a run is in progress. If GameState.state is UI or Null, I skip it, because there is probably no current car then and its transform would not be safe to use. During a run I read the car's position from GameController.instance.carCtrl.currentCar, map its x to a lane with Lane.inLane, and give the lane a name from a three-entry table: left, middle, right.

For traffic I list every active object whose name starts with "traffic". I give its lane and its distance ahead as the z difference truncated to an int, so objects behind the car come out negative instead of being dropped. RoadEx.currentRoadEx can be null, so I only report it when it exists. I give its type, its laneType name and its distance. The indexing assumes that inLane and laneType only return 0 to 2, which still needs checking. A test should pin down that nothing is added in the UI state, and that the car's lane, the traffic entries and the road extra appear with the expected distances.